When the game starts again, whether by soft reset or by the player coming back, it loses ground. Every load resets the player's start time, which throws off timed work such as upgrades, troop training and expeditions. Artifacts on display in the museum also stop giving their bonuses. A returning player should keep their start time and time warp, and displayed artifacts should grant their bonuses again.

In the load path, Main always calls pm.InitStartTime() right after the player model arrives. It then hands pm.sm.LoadData straight to GetServerModelData as the callback. So every restart resets the start clock, including for a player whose saved state already carries one. Remaining job times that are worked out against that clock probably come out wrong. I will only call InitStartTime when GetInitialStartTime() returns 0, because that is the new-player case. The other option is to reset and then correct, and that would lose the saved time warp. MuseumData.LoadData seems to leave the museum bonuses to the caller, so after loading I will wrap the callback and call pm.sm.LoadNonPersistentMuseumBonuses(false).

A test should cover the whole cycle: save, SoftReset, wait until IsAtPeacefulHome. After that, it should check that an upgrade, a queued soldier and an active expedition are all still under way, with time left no greater than before. It should also check that crafted artifacts are back in the inventory and on display. To reach the crafting helpers in ArtifactJobsTests, those helpers need to become internal.